The Localizer's API uses cryptic names like `c` and `A`, plus `ResolveConfiguredLang` and `SetLang`. Call sites can't tell lookup from formatting, and tests against these names are unreadable. Give the lookup, format, language-set and language-normalize operations clear, descriptive names, and keep their behavior the same.

This method builds an array of nine localized strings by passing each `StringResources` key (`ku`, `kV`, `kY` and so on through `LK`) to `Localizer.c`. That name says nothing about what it does. Elsewhere `Localizer.A` formats with arguments, so the two are easy to confuse. I'm renaming the Localizer members: `c` becomes `Get`, `A` becomes `Format`, `ResolveConfiguredLang` becomes `NormalizeLanguage`, and `SetLang` becomes `SetLanguage`. I'm renaming rather than adding wrapper aliases so that two names don't linger for one operation.

This is a pure rename. The keys and their order in the array stay as they are, so whatever consumes these titles sees no difference. Every caller has to move together: the import loop, the markup extension's `ProvideValue`, and the language settings dialog. Anything that still uses the old names won't compile. A test should pin down three things. `Get` returns the text for the current language after `SetLanguage` and falls back to the key when the key is unknown. `Format` substitutes its arguments. `NormalizeLanguage` maps null to "auto" and lowercases or shortens codes such as "EN" and "zh-CN".